The DSRV transport messages still advertise a transport version other than Item14, and the confirmation of received results looks up the wrong transmission step, so it may not find the response IDs it needs. Both need to match the updated eXTra 1.4 enums and step names used elsewhere.

This file builds two things. The first is a TransportRequestType whose version is SupportedVersionsType.Item34. The second is a per-transmission list of send infos, which comes from ExtraInformationHelper.GetInformationsForStep(EveExtraInformationStep.ExtraSend). Each info's SendMessageTransferResponseId is parsed to a long and grouped by Verfahren. Elsewhere, the step names and status enums are being renamed. The Extra14 processing now records a successful delivery under DataSupliyingSucceeded. The sibling DSRV and GKV messages switch their version to Item14.

If I keep ExtraSend here, the lookup probably returns nothing once the status is stored under the new step, and the response-ID list comes out empty. So I switch both spots: the version to Item14, and the step to DataSupliyingSucceeded. That keeps the version consistent with the other request builders. The parse with long.Parse still assumes each stored ID is numeric. A test should check that the request carries version Item14. It should also check that transmissions marked DataSupliyingSucceeded produce their response IDs, newest first.